The super-admin customer list does not show who each customer is. The customer's name, email, joining date, OTP-verified flag, Solvono number and status all live on the linked user record, and the list probably returns these fields empty or at defaults. Admins need them to find customers by status or email and to decide whether to block someone. Make the customer list carry those user-row values. The customer and kitchen moderation flows (filtered listing, approve, block) also lack end-to-end coverage, so add tests that lock them in.

The generic listing in CustomerRepository filters, orders and paginates, applies `selector`, and materialises the results with `ToListAsync`. Only after that does it run `records.Adapt<List<TResult>>()` in memory. For `CustomerViewModel`, fields like Email, Name, JoiningDate, OtpVerified, SolvonoNum and Status have no matching members on `Customer`; they sit on `Customer.User`. Mapster has no configuration telling it to read them from there. Even with one, the in-memory adapt would only see `User` if it had been loaded, which is probably not the case. So the admin list comes back with blank identity fields.

I'll register a `TypeAdapterConfig<Customer, CustomerViewModel>` in a static constructor on the repository, mapping each of those fields from `s.User.*`. I'll also switch the query to `ProjectToType<TResult>()` before `ToListAsync`, so the mapping becomes part of the SQL projection and EF joins the user row itself. The alternative the code suggests is adding an Include and keeping the post-load `Adapt`. That works, but it loads whole entities and relies on every caller remembering the Include. Projection fetches only the needed columns and keeps the method generic. The risk is that other `TResult` types going through this method must also be expressible as a projection, and `selector` must yield something `ProjectToType` can translate. I need to check the other callers. The static constructor runs once per type, so the config is set before first use and not registered twice.

For coverage, the customer test creates a user with the customer role and Pending status and attaches a Customer to it. It then lists `/superadmin/customer/all` filtered by that status with `key=Email` and the user's email. It should assert that the first row's id is the customer's id and its name is the user's name, which is exactly the field that was missing. It then pins blocking: an empty `blockReason` is refused with 400, a real reason returns 200, and the user's status becomes Blocked.

The kitchen test does the same for kitchens. It sets the owner's user to NotVerified, lists by that status with `key=title` and the kitchen name, and checks the id. It then asserts that the rejection call with `accepted = false` returns 409; I need to confirm in the controller why that path answers 409. Approval returns 200 and makes the user Active. Blocking returns 200 and records the reason on the kitchen and Blocked on the user.